The scene dump written by the Show command omits which sprite an Image carries. Because of this, nobody reading the dump can tell which portrait the commentary, the relationship finder or the profile is showing. The dump should name each shown image's sprite next to the node's other details.

Show writes one line per active transform. The line holds the node's name, its text if it has any, and tags for a Button, a Toggle with its on/off state, a Slider with its value, and an AudioSource that is playing. It then recurses into the active children. An Image component contributes nothing to the line, so a dump cannot show whether a portrait is the anonymous one, the female anonymous one, the commentary speaker's, or a person's own. Tests now check portraits by reading sprite names, and the dump should let someone see the same thing.

I'll take the sprite through a null-conditional on GetComponent<Image>(). That handles two cases: a node with no Image, and an Image whose sprite is null. Either case adds no tag. Otherwise I append " [image " + sprite.name + "]" after the slider tag, in the same bracketed style as the other tags. Names come from the sprites registered as named placeholders. No other part of the line's output changes.